Under Mono, the timezone combo box on the date-and-time settings screen does not behave as it does on Windows. Mono's display names are short, such as "JST" or "-11". The screen takes the UTC offset out of the "(UTC+09:00) name" form Windows uses, so the list shows names in the wrong form and the machine's current zone is never preselected. A local zone like Etc/UTC is also missing from Mono's system list, so it cannot be chosen. The list should show Windows-style entries on both runtimes and preselect the current zone.

Right now the setup code fills timezoneComboBox from TimeZoneInfo.GetSystemTimeZones(). It keeps zones whose BaseUtcOffset.Hours falls between -12 and 13 and adds each one's ToString(). It then walks the items and selects the one that matches nowTimeZoneInfo.DisplayName case-insensitively. Elsewhere the offset is cut from the "(UTC…)" prefix, so everything depends on DisplayName having the Windows form. On Windows it does. On Mono it is a short name, so the prefix is missing and the local zone may not be listed at all, which means nothing ends up selected.

My plan is to normalise names in one small helper instead of special-casing Mono at each place. If DisplayName already starts with "(UTC", it returns it unchanged, so Windows behaviour does not change. Otherwise it builds "(UTC±hh:mm) Id" from BaseUtcOffset and uses the Id as the readable name. A zero offset gets just "(UTC)", which matches how Windows names UTC zones. Both the items I add and the value I compare against for selection must go through this same helper, or the match fails again. I also need to union TimeZoneInfo.Local into the enumerated zones so that Etc/UTC and similar zones show up. Union deduplicates, but only by equality, and whether TimeZoneInfo equality holds for the same zone across Mono instances still needs a look in case I get duplicates. Negative offsets work because TimeSpan's "hh" format drops the sign, which the helper supplies itself.

The utcNumber fallback still checks Id == "UTC". On Mono that Id may be "Etc/UTC", so the fallback may not fire there; that is worth keeping in mind. A test should run the settings screen on Mono and check two things: every combo entry starts with "(UTC", and the selected item equals the formatted local zone. Negative and zero offsets should give "(UTC-hh:mm)" and "(UTC)".